When opening a workspace fails partway through, the application is left stuck: the "Loading Workspace" busy indicator stays up, docking events stay switched off, and outside the debugger the user gets no message at all. A failed load should give the UI back and tell the user what went wrong.

Right now the load method calls ShellViewModel.DisableDockingRelatedEvents and SetBusyIndicator("Loading Workspace", true, 0.0) near the start, and only the path that finishes without an exception turns them off again. The catch block rethrows when Debugger.IsAttached and otherwise swallows the exception. For a user without a debugger, a throw mid-load therefore leaves docking events disabled, the busy overlay still showing, and no sign of the cause.

In the catch I'll clear the busy indicator with SetBusyIndicator(string.Empty, false, 100.0) and call EnableDockingRelatedEvents before the debugger check, so it also runs when the exception is rethrown. Outside the debugger I'll show a MessageBox with ex.Message, an "Open Workspace" caption and an error icon. A finally block would also clean up, but the success path probably handles cleanup in its own order, and I don't want to change it. Screens and nodes created before the failure stay where they are; rolling them back is a separate piece of work. A test should force a step to throw and check that the indicator is cleared, docking events are enabled again, and the error is reported.